Every caller of SyvaZoAxisHelper.ToAxisIdx has to cast its result to int before using it as an index into the per-axis collections, such as the modes array, the scheme data, the status LEDs and the axis combo box. The axis index should be usable directly as an int everywhere. This would remove the repeated casts and keep call sites consistent.

Right now GetMode and SetMode index _Modes with a cast of ToAxisIdx(schemeAxis) to int. The same cast repeats across the project for the ID manager, the to/from scheme data, the DB file address tables, the diagram trees, the StatusLeds lookups, the exec-time and draw-mode text boxes, and CBOX_Axis.SelectedIndex. One spot in the axis-switch check already compares SelectedIndex with ToAxisIdx without a cast. So the casts add noise, and probably hide that the helper's return type is not a plain int. I'd rather give the helper an int result once and drop every cast than keep casting at each site or add a second int-returning variant next to it.

The indexing itself stays as it is. The IDManager comment still holds: an index outside 0..11 throws from the list indexer. SetMode still stores the mode before it notifies WatchWindowsDataMngr and DCModeChanged. I still need to check the helper's own signature and any remaining callers outside these files. A test should show that for each axis string from ToAxisStr(i), ToAxisIdx returns i, and that SetMode followed by GetMode returns the stored mode.